Several timing and danger-zone rules in the game are wrong. The bonus banked at a checkpoint counts the time already used, not the seconds left over. The start map's countdown ignores the per-level reduction that the rest of the timing applies. A danger zone that runs to the end of its map never ends, so its warning can stick. A zone first detected while still far ahead does not reliably warn once the car gets close. Scores, timers and warnings should match the intended rules.

At a checkpoint the code adds `secondsList[location] - seconds` to `bonusTime`. That is the time spent on the map, not what remains. The leftover is simply `seconds`, so that is what gets banked. At start-up, `seconds` is seeded with `mapsTime[1]`, but `secondsList` records `mapsTime[1] - ((level - 1) * 5)`. On levels above 1 the two disagree. That also skews the old bonus calculation. I will apply the same level reduction to `seconds`. A test can derive the bonus from the lose screen (scores minus time, less a fixed 10) and check it falls in the range implied by 60 seconds minus the time taken.

When the danger lists are built, a zone is closed only when a safe point follows it. A zone reaching the last point of its map never gets an `endDangerList` entry. That probably leaves the start and end lists out of step and keeps the warning on. After each map's loop, if `start` is still set, I will close the zone at `index - 1`. A test that marks every point after the seventh as dangerous should show the warning partway through and then see it clear further on, without losing.

In the warning step, once `startDangerZonePoint` finds a zone that is not yet within warning range, nothing resets it. Probably the search stops there and the warning misfires when it becomes due. Setting it back to -1 in that branch makes the zone be looked up again each step. The existing test should also assert there is no warning at 20 and a warning at 30.